In the top-down (D4) stages the hero walks straight through walls, closed barriers, lit traps and the locked door, so none of them block movement and a level can be skipped. They should stop the hero at the cell before them, as the level design intends.

When a stage is D4, the hero setup attaches MovementD4, sets the speed and an initial Up facing, and returns. Its BoxCollider2D has no body with it, so contacts with the walls, barriers, traps and door probably never resolve, and nothing stops the hero. I will add a Rigidbody2D on the hero and move its box down by 15/48 so it sits on the cell MovementD4 reads, below the hero's position. I prefer that to adding per-tile blocking checks inside MovementD4 because it reuses colliders that probably already exist on those tiles. I still need to confirm that gravity on the body cannot drag the hero in a top-down stage.

A new test in 4_1 should pin the stop points. Holding Right ends on (9, 10). A short Up then Right ends on (8, 10). A longer route ends on (6, 4), with tile (5, 4) reading 56. The door test in 4_2 changes too. After holding Up the hero now has to stand at (1, 9), stopped by the door, so the walk back down gets shorter, from 83 frames to 67.